The BKTS incoming-notifications screen cannot be reached from the back office's main window. Today it only opens if something first fetches a BKTS token and the account's firm name, and then loads the form by hand. What is wanted is a "BKTS Bildirimleri" button on the back office bar, shown when BKTS is enabled, that opens the screen the way it will really be used. If the service account cannot log in, the user should get the warning "BKTS'ye bağlanılamadı!" instead of an empty or broken screen.

In the test today, the helper `Ac` asserts that `BKTS.GetToken` returns something non-empty and calls `BKTS.GetFirmaAdi`. It then builds `frmBktsGelenBildirimler` itself and invokes its `_Load` handler by reflection. So the token and firm-name setup lives only in the test, and no production path does it. The back office needs a `BktsBildirimleri` method on `frmBackMain`, bound to a bar button that appears only when `Ayar.BktsAktif` is set. The method gets a token and warns "BKTS'ye bağlanılamadı!" if it is empty. Otherwise it fetches the firm name and shows the form through `Goster`, with the name in the title.

I could keep the test building the form directly and add the method alongside. But then the test would not exercise the code the button runs. So I'm making `Ac` take a shown `frmBackMain` and call `arka.BktsBildirimleri()`. It then asserts that `arka.Ekran` is a `frmBktsGelenBildirimler`. This assumes `Ekran` exposes the screen that `Goster` placed, which probably already exists for the other screens. The test also sets `Ayar.BktsAktif = true` before building the back form, because the button is only added when that is set. The same `arka` serves both openings, including the one that checks the stored notice isn't duplicated, and it is closed afterwards.

The failure path needs pinning down too. I'll set `Ayar.BktsParola` to a wrong value and run a fresh `frmBackMain().BktsBildirimleri()` under `Kutular.Calistir`. The test then expects exactly one box with "BKTS'ye bağlanılamadı!". This relies on the fake server refusing that password so that `GetToken` comes back empty, which I should confirm against the test server.